The step-4 certification tests (CertificacionPaso4Tests) are flaky when run together with other tests in the same collection. Cached system variables can carry values from whatever base or session was read first, and under Mono the UI test that opens the DGII certification simulation form can hang or misbehave: its async continuations are posted to a control created on another test's thread. The tests should start and end with fresh cached variables from this fixture's base. The form's async work should resume on the thread that runs this test, so the suite passes regardless of test order.

Right now the constructor sets DGII_USAR_VINCULACION_EMPRESA to '1' and then calls DataDB.InvalidarVariablesCache. That covers only one cache. ErpInfoSistema probably keeps its own session-level cache, so it can still hold values read before the update or from another fixture's base. Nothing clears either cache when the class is done, so later tests in the collection inherit state tied to this base. I'll make the class implement IDisposable. Dispose will invalidate both DataDB's variable cache and ErpInfoSistema's cache, and the constructor will call Dispose after the update. That keeps the invalidation in one place and runs it both on setup and on teardown. ErpInfoSistema lives in the DralaZo namespace, so I need that using. I still have to confirm that ErpInfoSistema.InvalidarCache is the right entry point.

The second problem is in the test that opens FormCertificacionSimulacionDGII. Under Mono, WindowsFormsSynchronizationContext marshals continuations through a static control, invoke_control, which is created on whichever thread asked for it first. If an earlier test ran on another xunit thread, this form's awaits post to a handle owned by that thread, and they never run or run in the wrong place. Before creating the form I'll build a new Control, call CreateControl on the current thread, and set it into the private static field by reflection. I use ?.SetValue so the code does nothing on runtimes where the field doesn't exist, such as .NET's own WinForms.

Reflection on a private Mono field is fragile, but the alternative is to restructure how the form awaits, which is out of scope for a test fix. Any assertion in the test that depends on UI continuations finishing should now pass consistently, whatever tests ran before it.